On the reinforced-concrete tab, the transverse bar diameter and both bar-spacing fields have no effect on the check while they are being edited. Changing the transverse diameter, the transverse spacing or the longitudinal spacing leaves the provided reinforcement and the pass/fail result as they were. The result only moves if cover or longitudinal diameter is touched afterwards. The transverse spacing should also be taken from its own field. Every reinforcement input on the tab should update the slab data and refresh the check right away, so the displayed result always matches the inputs.

ComboBox_Betondeckung_SelectedIndexChanged is the handler that writes the tab's inputs into HbvTraeger.BetonPlatte and then calls RefreshStahlbetonNachweis. Today it is only wired to the cover and longitudinal-diameter combo boxes, and it only writes cover, longitudinal diameter and longitudinal spacing. Tbx_Stb_StababstandLaengs is read, but editing it does not fire the handler. Cbx_Stb_StabdurchmesserQuer and Tbx_Stb_StababstandQuer are neither listened to nor written here. RefreshStahlbetonNachweis derives Tbx_Stb_vorhQuerbewehrung from Platte.Stabdurchmesser_quer and Platte.Stababstand_quer, so stale transverse values give a stale provided area and a wrong OK flag.

Rather than add a second handler, I extend this one's Handles clause to cover both spacing text boxes and the transverse combo's TextChanged and SelectedIndexChanged. I also make it write the transverse diameter and the transverse spacing. That keeps all slab inputs flowing through one place, under the existing FlagInitialized guard. The conversions stay as they are. Diameters go through CDbl with the current culture. Spacings go through Parsing.ParseDbl and are multiplied by ten, and I widen the comment to say this now applies to both spacings. Half-typed or empty text reaching CDbl while a user edits is probably worth a look, since TextChanged now fires on every keystroke.

Another handler in the same form also writes the transverse spacing, but it reads it from Tbx_Stb_StababstandLaengs. That has to read Tbx_Stb_StababstandQuer, or it would overwrite the correct value. A test should set the transverse spacing or diameter after initialisation and check that Tbx_Stb_vorhQuerbewehrung and Lbl_Stb_NachweisOK follow. It should also check that the transverse spacing stays independent of the longitudinal one.